Sending a voucher web-service call more than once on the same channel instance gives wrong results. After the first send, the configured inputs no longer hold the code and PIN placeholders, so later sends pass the first code and PIN again. The Result template likewise loses its %name% placeholders after the first call. The busy flag and the timeout watcher also misbehave across repeated sends. A stale wait can report a timeout that belongs to a later send. Each send should use its own code and PIN and expand the original Result template, and timeouts should only be reported for the send they belong to.

Right now, when Type is ChannelType.WSCall, the send path walks WsCall.WsInputs and writes the actual code and pass over any string parameter whose value equals CODE or PASS. That edits the configuration itself. On the next send those parameters hold the old code and PIN, so nothing matches the placeholders and the stale values go out. The call method has the same flaw with the Result template. When the action is MessagePostAction.Voucher, it expands WsCall.Result and stores the expansion back in WsCall.Result, so the %name% placeholders are gone for the next call.

I want the configured inputs to stay untouched. The send path only keeps the code and PIN in instance fields. The call method already builds a per-call wsInputs collection and already runs string values through Utilities.ReplaceSpecialVars. That is the place to swap an exact VoucherDef.CODE or VoucherDef.PASS value for the stored code or PIN, before the special-variable pass. I could instead deep-copy WsCall, or restore the placeholders after each call. Both are more fragile and easier to miss on an error path. Doing the substitution on the per-call values leaves nothing to undo. For Result, I keep the original template in a field the first time and always expand from it. I still write the expansion to WsCall.Result, so whatever reads the result there probably keeps working.

Busy is set to true under the send guard, but this call method never clears it. It is probably left set after a WS call. I clear it in the finally so a finished call frees the instance. That raises a second problem. The timeout watcher polls Busy once a second until Timeout. A watcher from an earlier send can still be waiting when a new send sets Busy again, and it would then log "Timeout" and reset TimeSent for the wrong send. I add a send counter that is bumped next to Busy = true. The watcher captures it at the start, stops waiting when it changes, and only reports a timeout if it is unchanged. The counter is a plain int read outside the guard. That looks adequate for a single increment, but the watcher probably needs to start after the increment for the capture to be right, and I should check where it is launched.

Some cases stay as they are. Substitution only happens on an exact match of the whole string value, as before, and typed values are still left alone. If Result is null on the first call, the cached template stays null and is taken again on the next call, which is harmless.

Tests should cover these cases:
- Two sends on one instance with different codes and PINs each pass their own values, and the configured inputs still hold the placeholders afterwards.
- Repeated voucher calls expand the original Result template each time.
- Busy is false after a call completes, whether it succeeds or fails.
- A watcher from an earlier send does not log a timeout once a newer send has started.